On Mono, the age-group editor opened from the member window shows an empty grid, or only a blank new row, instead of the existing age bands. Users can't see or change the bands. The grid should list the filled bands on open and save edits correctly, as it does on .NET.

The form's load code fills DsStatistik.EditStatistikAldersGrupper while the grid is already bound to EditStatistikAldersGrupperBindingSource. At the end it removes the last row with Last.Delete(). On Mono, the grid was bound while the list was still empty, so it has begun an empty band as its pending new row and never shows the rows that were filled in later. An older test covered this up by calling CancelEdit on the binding source from inside the dialog. That is a workaround in a test, not a fix users get.

I'll put the fix at the end of load. CancelEdit on the binding source throws away the stray new row. Then I set the grid's DataSource to Nothing and back to the binding source, so it binds again to the now-filled list. On .NET this should change nothing. The old test step can go. A new test should read the grid's formatted first cells on open ("12 17 24 59 "), edit the third row to 29 through the editing control, save, and check the stored Tekst values in StatistikAldersGrupper and the refreshed view.